Our XML loaders have no common way to read enum-typed attributes. Some files store an enum by its name, others as its number. A missing or unrecognised value should fall back quietly instead of breaking the load, so older or hand-edited files still open.

The shared base class in DortaLor already has small attribute readers, such as one that falls back to 0f. It has nothing for enums, so each loader would have to parse them itself. The obvious approach is Enum.Parse, but it throws on an unknown name, which is the failure I want to avoid. So I'm adding two generic readers constrained to struct. The name-based one uses Enum.TryParse and returns a caller-supplied default when the attribute is absent or unparsable. The numeric one uses int.TryParse and Enum.ToObject, and writes through a ref parameter, so a missing or bad value leaves the field as it was.

There are edge cases to be careful about. Enum.TryParse is called without ignoreCase, so a name in the wrong case falls back to the default. It also accepts numeric strings. Neither path checks that a number is actually defined in the enum. The struct constraint does not stop a non-enum T, and Enum.ToObject would throw for one. Tests should cover these cases: a missing attribute, an unknown name, a valid name, a name in the wrong case, a numeric string, and an unparsable number that leaves the value untouched. Callers still need to be switched over to these readers.